The slot machine classes each refer to the pay-line check direction by a different enum member name for the same direction. This one uses `E_Left`, and others use `CT_BASE`, `CPT_LEFT`, `CPLT_LeftToRight`, `CPLT_LTR` and `PLT_LeftToRight`. That inconsistency breaks the build and makes the shared `ECheckPayLinesType` confusing. Every machine should use one clear name for left-to-right checking, so the code compiles and the direction is obvious to anyone reading it.

In the Wild Night Hunter machine, `CheckType` is compared against `ECheckPayLinesType.E_Left` in three places. The first is the spin loop, where it picks whether reel i or reel `_Length - 1 - i` is handled. The other two are in pay-line evaluation. One chooses `_StartCheckSymbol`, which is 0 or `_Cells.Length - 1`. The other is the inner loop over the rest of the line, which walks forward with j or backward with `_StartCheckSymbol - j`. The sibling machines compare against differently named members meant to be the same value. The enum is shared, so this probably can't compile once it has one canonical member. I'm settling on `LeftToRight` because it says the direction outright, rather than something opaque like `CT_BASE`.

This is a pure rename. The logic of every ternary stays as it is, so the reversal arithmetic and the first-cell choice behave exactly as before for both directions. I'm not adding an alias or an `[Obsolete]` member, because keeping several spellings is exactly the problem. I still need to check whether Unity serialized `CheckType` in scenes or prefabs. If it is stored as an integer, renaming a member keeps the values, but I have to make sure the enum's member order and values don't shift. The same rename goes into the other machines, and any remaining references to the old names need to be found. Some files also tidy an `EEffectType` name to `ET_Grayscale`. A test should check that a left-to-right line still pays from reel 0 and that a right-to-left line still pays from the last reel.